The `send` command of the console test host says it takes a single optional argument, `send OBJECT METHOD [ARG]`. In fact every word after the method name reaches the method as one argument. Both the usage text and the header comment should say this, so that multi-word messages are not avoided or passed wrongly.

When `send` gets more than three words, it already passes `string.Join(" ", words.Skip(3))` to `UnityHost.Send`. That means `send OBJECT METHOD a b c` delivers "a b c" as one argument, and a bare `send OBJECT METHOD` passes null. The top-of-file comment and the short-input message both print `[ARG]`, which suggests only one word is taken. Someone reading it could reasonably think the rest gets dropped.

I'll fix the text to read `[ARG...]` in both places and leave the parsing as it is. Changing the code to match the old text, by taking only `words[3]`, would break messages that need spaces. The join rebuilds the argument with single spaces, so if `words` comes from splitting on whitespace, extra spacing is probably not kept exactly. Behaviour doesn't change, so no new test is needed beyond checking that the usage line prints.